The import form's ten category checkboxes (资产类别, 资产来源, 资产卡片, 技术状态, 使用部门, 经济用途, 使用情况, 维修结果, 维修方式, 产权归属) all share one Click handler. That handler is named ckbsczz_Click, which reads as if it belongs to a single checkbox and matches none of the ten it actually serves. Anyone reading the wiring or the comment in GetCheck has to dig in to see that it is the common per-item handler. Please give it a name that says it handles any item checkbox. Behaviour must not change.

Today every item checkbox on the form, ckzclb, ckzcly, ckzckp, ckjszt, cksybm, ckjjyt, cksyqk, ckwxjg, ckwxfs and ckbcqgs, subscribes its Click event to ckbsczz_Click. That method casts the sender to a CheckBox and branches on whether it is now checked. Going by the comment in GetCheck, it keeps ckcount in step with how many items are ticked. GetCheck sets Checked on all ten boxes in one chained assignment and updates ckcount itself, because setting Checked from code raises no Click.

The problem is only the name. ckbsczz looks like the name of one specific checkbox, but none of the ten boxes wired to the handler is called that. A reader scanning InitializeComponent sees ten different controls pointing at something that looks like another control's private handler. They could fairly suspect a copy-paste mistake in the wiring, or go looking for a control that may not be involved at all. The GetCheck comment repeats the same confusing name, so the confusion carries into the one place that explains how ckcount is maintained.

I want a name that says what the method is: the shared click handler for any item checkbox. ckItem_Click does that and fits the ck prefix the controls already use. I considered giving each checkbox its own handler, or switching to CheckedChanged so that GetCheck would no longer have to set ckcount by hand. Both would change behaviour. CheckedChanged in particular would also fire on the programmatic assignments in GetCheck, which would double-count ckcount unless GetCheck were reworked too. That is a behavioural change with its own risks, and it isn't what's being asked. A pure rename keeps the logic byte-for-byte the same.

What has to change with it: the method declaration itself, all ten `+= new System.EventHandler(...)` subscriptions in InitializeComponent, and the comment in GetCheck that names the handler. The comment matters even though the compiler ignores it. Its whole purpose is to point readers at the handler that normally updates ckcount, and a stale name there would send them looking for a method that no longer exists. The subscriptions and the method sit in this same file, so the compiler will flag any subscription I miss. I should still search the project for other references to ckbsczz_Click, for example another form or a resource file naming it as a string, since those would not fail at compile time. I expect none, but it needs a look.

Edge cases are few because nothing runs differently. Each box still raises Click only on user interaction. GetCheck still sets ckcount directly after toggling everything. The handler still does its cast with `as`, so its behaviour for a non-CheckBox sender is unchanged and not my concern here. The designer regenerates InitializeComponent from the live subscriptions, so after the rename it should keep emitting the new name rather than bring back the old one.

To verify, the project must build cleanly. Then a manual or UI-level check: ticking and unticking each of the ten boxes one at a time should move ckcount the same way as before. Using the select-all/clear path through GetCheck and then clicking individual boxes should still leave ckcount consistent with the number of ticked items. Any test that relies on how the OK button or the import behaves with a given selection should pass unchanged.